The Android head has an OkHttp client set up with its own certificate and hostname handling, but the shared code talks through HttpClient, and nothing connects the two. Requests from the portable layer therefore never reach OkHttp. I want HttpClient on Android to be able to send its requests through that OkHttp client. The method, URL, headers and body should pass through unchanged, and the status, reason, headers and body should come back as a normal response. Cancelling a request should stop the network call. This matters because API calls such as member registration have to go through the native stack on devices.

Right now the file has an UnsafeOkHttpClient that exposes a configured OkHttpClient, along with a hostname verifier that defers to HttpsURLConnection's default. Portable code builds HttpClient instances and cannot reach any of that. The missing piece is an HttpMessageHandler that turns an HttpRequestMessage into an OkHttp Request, runs it, and maps the Response back. I'll subclass HttpMessageHandler directly instead of wrapping HttpClientHandler, because I don't want the managed socket stack involved at all. Each handler holds one client, taken from a new UnsafeOkHttpClient.

For the request, I upper-case the method and buffer the content into bytes for RequestBody. OkHttp rejects POST, PUT and PATCH when the body is null, so those get an empty body if there is no content. Request headers are copied across with AddHeader. User-Agent product tokens are joined with a space, and every other multi-valued header is joined with a comma. Content-Type and Content-Length are skipped among the content headers because the RequestBody already carries them, and adding them twice would produce duplicates. The MediaType comes from the full ContentType string, so the charset goes along with it.

Execution goes through Enqueue with a callback that exposes a Task (OkTaskCallback), which keeps the wait off any thread. I check the token before starting. While waiting, a registration calls call.Cancel(). OkHttp reports a cancelled call as an IOException, so when the token is cancelled I convert that exception into OperationCanceledException. Other IO failures, such as an unresolvable host, propagate as Java.IO.IOException unchanged. On the response side I read Code and Message and buffer the body into a ByteArrayContent, falling back to an empty array when there is no body. Headers that HttpResponseMessage.Headers won't accept, like Content-Type, are tried on the content headers instead. Buffering whole bodies is acceptable for this API.

Tests should start a local listener with the device host mapped to it, then send an authorised POST with JSON to a path that has a query string. The echo should confirm that method, path with query, Authorization, and the content type with its charset all arrive. The test should also check that status 201, a custom response header, and the response Content-Type map correctly. A second test should expect an IOException naming the host when the host cannot be resolved. Wiring the handler into wherever the app creates its HttpClient on Android still needs a look.